Three things go wrong when saving watermarked pictures. Signing in fails if the password or user name contains characters such as '&', because the values break the login query. Saved JPEGs always come out at maximum quality and ignore the quality the user chose in the save options. The rotation set with the slider is dropped when the picture is saved, even though the watermark appears rotated on screen. Each of these should be fixed so the saved output matches what the user chose.

The login builds its query with string.Format, putting userName and userPassword into "?username={0}&password={1}" as raw text. A password like "se&cret" therefore splits into a second parameter, and the gallery rejects the login. I'll pass both values through Uri.EscapeDataString instead of stripping or refusing characters, so every input reaches the server unchanged. In the save path, jpgEncoder.Quality is hard-coded to 100. It should take iJPEGISO, which is probably the value read from the quality box in the save options window. That field needs a look to confirm it is set before saving and falls in the encoder's range. In the branch where sinWH and cosWH are zeroed, only the translation tt goes into transformGroup, so any rotation on rectMark is lost. When rectMark.RenderTransform is a RotateTransform, I'll add a new RotateTransform with the same Angle, centred at half of rectMark's Width and Height.

Tests should sign in with an '&' in the password and check that exactly one login succeeds. They should save at quality 50 and check that the JPEG quantization table holds values above 1. They should save with the slider at 90 and check that the mark stands upright about its centre. Separately, the "hr" culture branch sets "hu-hu" and should set "hr-hr".